When a projectile detaches from the object it is stuck to, that object should get its artificial gravity back if no other joints hold it. Today the joint that was just released is still counted, so the object stays floating without gravity.

The Projectile script loops over its FixedJoints and calls Destroy on the one whose connectedBody is the object named by Gravity.attractedTo. Right after that, it re-enables ArtificialGravity on dummyObject only when dummyObject reports zero FixedJoint components. The existing comment already admits the flaw. Destroy is deferred to the end of the frame, so the joint just released is still counted, and the check fails whenever that joint is the last one. Gravity then never returns for the single-joint case, which is the common one.

Switching to DestroyImmediate removes the component at once, so the later GetComponents count sees the real remaining joints. I choose this over pushing the gravity check to a later frame because it keeps the logic in one place and needs no coroutine.

The count runs on dummyObject while each joint iterated is x itself, so I should confirm dummyObject is the object holding those joints. I should also check that removing components during the loop is safe. It probably is, because GetComponents returns an array. The comment needs rewording to match.

A test should stick one projectile, release it, and confirm gravityOn is true in that same frame. With two joints attached, releasing one should leave gravity off.